The FTP file panel code is harder to read than it should be. It uses a vague local name for the split parts of a file name and an unneeded cast on the file icon. Tidy it so the intent is clear, without changing behaviour.

When an item is clicked, the handler builds an Image and sets its Source to (ImageSource)ftp.GetFileIcon(item.GetPath()). GetFileIcon probably already returns something assignable to ImageSource, so the cast adds nothing and can go. The download filter splits fb.Name on '_' into a variable called str. The comment gives the layout: asset description, time, side, slot, barcode. From that split, plcId comes from index 3 with its last two characters trimmed, and barcode is index 4 up to the first dot. Calling the array nameParts makes those index reads say what they mean.

This is part of a wider naming cleanup across the panels, so I keep it to renames and the dropped cast. I leave the indexing and the Substring logic alone so behaviour stays the same. A test should pin the parse: a name shaped like that layout should give a plcId from the fourth part minus its last two characters, and a barcode from the fifth part before the extension. The same values should come out before and after the cleanup.